When CPU tracking is on, the tracker gets the wrong address for some loads in this routine. For the halfword global at base minus 27876 and the word global at base minus 22520, the register that holds the base is also the load's destination. The tracking call then works out the address again after the load has already replaced that register. The tracker therefore records the load at an address taken from the loaded value, not at the address that was read. Every tracked load should report the exact address the memory read used, and game behaviour must stay the same.

Each of these loads currently works in two steps. It reads memory at an address built from a register, such as c.GetRegu32(2) - 27876, and writes the result back into that same register with c.SetReg. After that it calls PgxpCpu.Lh or PgxpCpu.Lw under the CpuTracking check, and builds the address argument a second time from the same register. The register now holds the loaded value, not the 0x80060000 base that came from the Lui. So the tracker gets the loaded value minus 27876, or minus 22520, which is not the address that was read. The third argument, the loaded value, is still right. Only the address is wrong.

The cause is simply evaluation order. The sites in this routine have a destination register equal to the base register: register 2 for the halfword global at the top and again at L0, register 3 for the word global compared with +88, and register 2 for the second read of that word global further down. The fix is to compute the effective address once, keep it in a local, and pass that local to both the memory read and the tracking call. I could move the tracking call ahead of the SetReg, but that would report the load to the tracker before the register changes, and the call needs the loaded value as its last argument. I could also save the old register value before the load. That still makes each site repeat the offset arithmetic, and the two copies could drift apart. A single address local makes the read and the report use the same number by construction.

I am giving each local its own name, _address1 through _address4. Some of these sites sit inside nested blocks of the same method, and C# does not let a nested scope reuse a local name from an enclosing scope. Distinct names avoid that problem wherever the code ends up. The type is uint, the same as GetRegu32 returns. The old read expression used an int literal while the old tracking expression used a uint literal. With a constant that is not negative, both are uint subtraction with the same wraparound, so the value read does not change. At the third site a comment sits between the read and the tracking call. It stays where it is, and the tracking call simply uses the saved local.

A load whose destination differs from its base register never had this bug. I am only touching the sites where the two are the same. If I come across a load of the other kind, converting it to the same form would be harmless. When CpuTracking is off, nothing changes except that the address is now held in a local. The value loaded and the branching after it, such as the zero test after L0 and the signed compare against +88, stay the same.

The same pattern probably appears in other stage routines that read these same globals and similar fields. The related routines show the same rewrite. I still need to check the rest of the project for any remaining tracking call whose address argument reads a register that the load has just overwritten.

A test should enable CpuTracking and run this routine with a known value in the halfword global at 0x8005931C and a known value in the word global at base minus 22520. It should then check that each Lh or Lw record carries the address that was actually read, not the loaded value minus the offset, and that the value in each record matches what memory returned. A second run with tracking off should confirm that register and object state come out identical to before.